ETernary is spelled inconsistently across the renderer code. It shows up as True/False/Unknown, Max/Mid/Min and Indeterminate/Undefined, so code that switches on jaw orientation no longer matches a single enum definition. Every usage should use one naming, Yes/No/Maybe, so that the jaw-dependent translation and scaling code builds and behaves as before.

In this partial RendererBase, the jaw switches branch on IsUpperJaw with ETernary.True and ETernary.False. For the upper jaw, the model is translated by -b.Min.Z + 5, and the projected top is scaled against 0.8. For the lower jaw, the translation is -b.Max.Z - 5 and the bound is -0.8. Elsewhere, the jaw detection in RendererBase already returns ETernary.Yes and No. So the member names here are out of step with the enum the rest of the code is moving to.

I'm renaming the cases to Yes and No rather than adding aliases to the enum. Aliases would keep several vocabularies alive for the same three states. The mapping matters: True and Max become Yes, False and Min become No, and Unknown, Mid, Undefined and Indeterminate become Maybe. If the mapping were wrong, a jaw would silently fall into the no-op default, leaving c as Identity and f as 1. The other usages, in the visibility, alignment and texture transparency code, need the same rename. A test should pin down that an upper and a lower jaw still get opposite Z translations and correct scale factors.